On the fiscal settings page, a tax number loaded from storage does not reach the model in the form the masked box shows, prefix and digits. Saving without retyping it can fail validation or store the wrong value. A loaded number should save unchanged.

The view binds `txtTaxNumber` to `info.TaxNumber` with `ClassicBinding`, after setting its mask from `Static.GetFiscalizationMask(info.VatRegistered)`. The box then shows the stored number inside the mask, with the literal prefix in front of the digits. But the classic binding probably writes back only when the operator edits the box. Until then, the model still holds the raw stored string. Validate expects that prefix, strips it, and reads the digits that follow. A number stored without the prefix is therefore cut wrongly or rejected, even though the screen looks right.

I could make Validate accept both forms, or normalise the number when it is loaded. But the mask is the only place that knows the exact format, and it depends on `VatRegistered`. So once the binding is in place, I copy the box's text back into `info.TaxNumber`. One thing still needs a look: toggling `chkVatRegistered` may change the mask later. A test should load bare digits, open the view, save without editing, and check that validation passes and the digits are kept.